The connection dialog's OK button ends the dialog even when the name, server type or server is still empty. The missing-fields warning appears, but the incomplete profile is accepted anyway, so the list can save a profile with an empty name. OK should end the dialog only after the fields pass the check.

Today the button in the field buttonCancel, labeled "OK", is registered through AddActionWidget with response code -5, the code for Ok. The existing comment says the Test button uses the same code. As an action widget it emits that response on every click, before or alongside OnButtonCancelClicked. That handler validates and shows one warning listing every missing field, otherwise it calls Hide. The validation never gates the response: a caller waiting on Run probably gets Ok anyway and saves whatever is in the fields. Hiding the dialog does end the run loop, but without an Ok response. Only the response carries Ok.

I will add the button to the action area (w29) as a plain child, so a click only runs the handler. When the fields are valid, the handler calls Respond(ResponseType.Ok) instead of Hide. On failure the dialog stays open after the warning. The Test button's registration probably needs a look, since the comment says it shares -5. A test should drive the add flow from ListWindow. It should click OK with the server type set but no name and expect the warning "Connection name is empty". Then it should set a name and click again. Finally it should assert that the saved config has no empty-named entry and that the new entry has server type SQLite.